The product image box carries its own hand-written mxShowObservacoes property, with a private backing field and a setter that shows or hides the observations strip the moment it is assigned. Sibling controls are having the same kind of flag reduced to a plain stored setting. I want this one to match: it stays a simple designer-settable property, and the strip under the picture appears or stays hidden according to that setting once the box is built.

Today mxShowObservacoes keeps its value in _obsVisivel and writes lbObs.Visible from inside its setter. The label starts with Visible = False and is docked at the bottom under the picture, which fills the rest. The grid, the date box and the numeric box are all moving their flags to auto-properties, and I want this control to follow the same shape. So I make mxShowObservacoes an auto-property next to mxReadOnly, mxShowBotoes and mxWEB, drop the backing field, and move the visibility write into an OnCreateControl override that calls MyBase first and then sets lbObs.Visible from the property. Designer-generated code assigns properties before the control is created, so the strip still ends up matching what the designer set. The mxObservacoes text setter is not touched.

The edge case I need to be careful about is code that changes mxShowObservacoes after the control already exists. OnCreateControl runs only once, so with this design such a late assignment no longer reaches the label. I still need to look at the callers to see whether any of them toggle it at runtime, and keep them working if they do. A test should check two things: a box created with the flag set to true shows the strip, and one created with it false keeps the strip hidden.